Print (P) on the Cash Receipt Voucher screen, and probably on any other screen built on the shared OM base, does nothing useful today. It is refused as an action the screen does not do. Users need Print to open a report of the voucher that is open on the screen, with its header and detail lines. With no voucher open, the screen should say that the Transaction ID is required. Without this, users cannot print or check a saved voucher from the screen.

At present the base OM sends any action it does not handle itself to FnOtherOprtn. That function always answers OM012, so a P from the toolbar is simply refused. I want to handle P in the base, not in each screen's OM. The base already knows the key columns through FnKeyValues, FnIsBlank and FnFindRecord, so one place can cover every screen. A blank key gives the OM001 message with the key's caption, which on this screen should read "Transaction ID is required.". A key with no record gives OM002. Otherwise the base builds a report URL from evScrId and each key value, escapes them, and puts it in TBLCONTROLDEF.URL. The page then probably opens it through window.open with the target 'OpenReport'. Other tags, and OMs with no tables, keep getting OM012.

The report server is not available, so a small report page reads the record through the screen OM's type. FnReadRecord reads the main table first and then the detail tables, sorted by the serial column, so lines come out in order. It returns Nothing when the number of keys is wrong or the record is missing. The page still has to check that the user may open the screen.

The test should go through the site as a user does. Print with nothing open must give the required-ID message. Then it adds a voucher with a debit line and a credit line, opens it in view mode, and prints. It takes the URL from the window.open call, fetches it, and checks the caption, the header row (number and CRV), both lines with their serial numbers and types, the 640.75 debit and zero credit, and the narrations.